The test suite builds Anna's farm (profile 200002 on the game server) in more than one place. The social tests and the town tests each keep their own copy of the same six saves: the corn bed, the teacher mob, the profile at level 10, the mended baker's shop, the terrain and the storage. The copies can drift apart. A change to how Anna's farm looks would then have to be made twice, and a missed copy would fail quietly. There should be one definition of Anna's farm that every test suite uses.

In the social test class, a private static AnnasFarm(string data) writes six files under server/profiles/200002 through the class's own Save helper, using the names entities, mobs, profile, sections, terrains and store. The town tests hold a near-identical block inside their own parameterless AnnasFarm(), which first calls Farm(Idle). HostRun is the shared static helper for tests. It already holds setup such as NothingAtRandom and NewDataFolder, and it is gaining a shared Start for the window tests. Anna's farm belongs there too, as a public static AnnasFarm(string data).

I can't rely on each class's private Save from inside HostRun. The shared version will create the 200002 directory itself and write the user_*.txt files directly. That matches the file names the window tests already write by hand, such as user_profile.txt and user_terrains.txt. I take it that Save maps a short name like "entities" to user_entities.txt, but I should confirm this against Save before relying on it. Otherwise the shared helper would write files the game server never reads. Creating the directory explicitly matters because this helper can run before anything else has made the profile folder. In the social tests, the help-click test and the chest test simply call HostRun.AnnasFarm(data) and the private copy goes away. The chest test keeps its own overrides, the Friends list and the sleeping baker_shop sections, which are written to the player's data folder afterwards.

No new test is needed, since this only moves setup code. The existing tests are the check. The help-click test still has to find the garden_bed and drop coins. The chest test still has to place Anna's chest at x 0.5, y 2.5, and the town tests still have to see Anna's repaired shop. If any of these start failing, the file naming is wrong.